Level_ArenaNet's skill-effect preloading loop still refers to the action and effect types through the LibDarkFantasy namespace. Those types now sit with Record_Skill_Info in the game's own code, so the level no longer builds. It should compile against them and behave as before.

Level_ArenaNet casts a record to Record_Skill_Info, then walks its ActionList and each action's EffectList. For every effect it calls CreateFormula_Effect for each avatar in partyHeroList and enemyHeroList. Record_Skill_Info now declares ActionList as an array of the global Action_Info. Action_Info and Effect_Info are declared next to it with no namespace. So the loop variables typed as LibDarkFantasy.Action_Info and LibDarkFantasy.Effect_Info no longer match the element types. If LibDarkFantasy is gone, they do not resolve at all.

I'll use the unqualified Action_Info and Effect_Info, as the new Record_Skill_Info code already does. I prefer that to adding a using directive or an alias, because the types are global now. The loop logic and the arguments to CreateFormula_Effect stay as they are. Other places that still qualify these types with LibDarkFantasy probably need the same edit, and I still need to check for them. A build is the real check here. A battle test that loads the skill tables and starts an arena level would confirm the preloading still reaches every effect.